The 837 translator form comes up with a file box and buttons to translate a single file or a whole folder. Neither button does anything yet. A user who types a path and presses Translate, or presses the folder button, gets no translation and no feedback. Translate should load the named file into the inbound tables. The folder button should let the user pick a folder, starting at the path already typed, and translate every EDI file in it. Each should end by telling the user "Done". Cancelling the folder picker should translate nothing. Without this the tool cannot get claims into the database.

The form does not yet declare its controls, including btnTranslate, btnTranFolder and txtEdiFile, and has no constructor that calls InitializeComponent. Some existing logic enables btnTranslate and disables btnTranFolder depending on the state of the input. The translation itself already exists as Proc_Translate_837X223_To_Database, which takes an ediDocument by ref and a file path and writes the segments into the inbound tables in file order. Also missing are the two click handlers that connect the buttons to that routine. I still need to check that InitializeComponent wires btnTranslate.Click and btnTranFolder.Click to handlers with these names. If it does not, the handlers will never fire.

For the single file, I create a fresh ediDocument, pass it along with txtEdiFile.Text, and show "Done" afterwards. For the folder, I open a FolderBrowserDialog seeded with txtEdiFile.Text and return straight away unless the result is OK. I then loop over Directory.GetFiles on the chosen folder. I keep only the extensions the file dialog lists: .X12, .EDI, .TXT and .DAT. I compare them after ToUpper so that case does not matter. Each file gets its own ediDocument, so no state from one interchange carries into the next. The alternative is to reuse one document across the whole loop, which would probably leave old segments behind. Directory.GetFiles is not recursive, so subfolders are skipped, and I think that is the right default. "Done" still appears when the folder holds no matching files, so an empty folder is not reported as an error.

I also need the using directives for System.IO and Edidev.FrameworkEDIx64. A test should check four things. The single-file path calls the routine once with the text-box value. A folder containing mixed extensions translates only the four EDI kinds, regardless of case. A cancelled dialog writes no rows. Running two files in a row produces separate, correct records.